The flower spreading and refresh code is harder to read than it needs to be. While looking for a neighbour to spread into, it fetches a FlowerController from an object that already appears to be one. The spread branch computes a world position it never uses. The map scan keeps its cell in a variable called `s`. Nearby scripts have similar noise: vague or numbered local names and a cast that does nothing. I want this tidied so the intent is obvious to the next reader. Spreading, refreshing and every other gameplay result must stay exactly as they are.

In the spreading loop, each non-null `flower` goes through `GetComponent<FlowerController>()`. The result is then used only for `flowerGridPosition`, which feeds `hasFourNeighbors` and `getAdjacentTiles`. The refresh path fills `AllFlowers` by passing a `FlowerController` to `Register`. So the list probably already holds controllers, and the lookup just returns the component it started from. I'll read `flowerGridPosition` straight off `flower` and keep the existing null check, which still guards against destroyed entries. I'll confirm the element type of `AllFlowers` before relying on that. The spread branch also computes a `flowerSpawnLocation` with `CellToWorld` that nothing reads. Only `SetTile` and `RefreshAllFlowers` matter there, so it can go.

In the refresh, the scan cell is a single reused `Vector3Int` named `s`. It covers the map from origin to origin plus size on each axis. I'll rename it `cellPosition` and leave it as one mutated vector rather than building a new one per cell. The bounds, the `"roseBlock"` name check, the `CellToWorld` spawn and `Register` all stay as they are. I'm deliberately not touching the loop structure or the indentation. A behaviour-free tidy should stay small and easy to review.

The same pass covers a few other scripts. In `WorkerBehavior`, `cursorTypeOne` becomes a name that says it is an override cursor sprite, and `ti` becomes `tile`. The sprite fallback to `flowerBlock` for a null or non-Tile `carriedTile` is unchanged. In `PathFinderMover`, `limitedPath` is really "too far", so it gets that name; the threshold and the `unlimitedDistanceAllowed` check stay the same. In `DomainBehavior`, the `(float)` cast on `obHeight` looks redundant, but that only holds if the field is already a float, so I'll check it first. To test, a rose with four neighbours should still turn a non-rose neighbour into a rose and refresh the flowers. A refresh should still spawn one flower per `roseBlock` cell.